When a chain of four or more tiles starts on a super tile, the colours for the reward are read from the super tile. A super tile holds no colours, so the double-points reward (chains of more than five) and the bomb (chains of more than three) get meaningless colour ids. A chain of four that starts on the super tile should clear the super tile and leave a working bomb, just as a chain that starts on an ordinary tile does. It should use the colours of the tiles actually linked.

After a chain resolves, the method looks at its length. A chain longer than five triggers a Thunder override and ActivateDoublePoints. A chain longer than three calls OverrideTileWithBomb. In both branches color1 and color2 come from tiles[0].GetConfig().colors. If colors[0].id is -1, slots 1 and 3 are used; otherwise slots 0 and 2 are used. When tiles[0] is a super tile, that read returns nothing useful, because the super tile has no colours of its own. The reward then ends up with the wrong colours.

My fix is to choose one tile to take the colours from before the length checks. If tiles[0].IsSuperTile(), I use tiles[1]; otherwise I keep tiles[0]. Both branches then read from that tile. I thought about checking every tile for the first one that is not a super tile. That seems unneeded, since by the time either branch runs the chain has more than three tiles, so tiles[1] exists. I am assuming a chain holds at most one super tile, which I should confirm. The -1 slot rule still applies to the chosen tile as it does now. I'll also leave a comment on why the second tile is used.

For the test, I'll put a super tile on level 3 with three upright tiles below it that share two colours. I'll drag a chain of four from the super tile down the column. Afterwards the board should hold no super tile and should hold a BombRemover. Setting up level 3 after the tutorial levels is already done in another test, so I'll move it into a shared helper.